In the shop, if the player goes straight to the Magic stall and switches to the SELL tab, the game crashes instead of showing the inventory to sell. It only works if an item stall such as Weapons, Armor or Items was opened earlier in the same visit. Selling should work from the Magic stall's SELL tab no matter which stall is opened first. The popup should start at the full amount held, and the sale should leave the gold and item counts correct. The shop walkthrough test should cover this order of visits so the crash cannot come back.

In the shop screen's input handling there is an else branch that clamps the cursor while selling: when `!buying` and `currentItems.Count + 2 < cursorIndex`, it puts `cursorIndex` back to 1. That check reads `currentItems.Count` without looking at the list first. The Magic stall works from `currentSpells`, so probably nothing assigns `currentItems` until an item stall has been opened. On a visit where Magic comes first, `currentItems` is still null when the player flips to SELL. The first move on that tab then dereferences null.

The current walkthrough test hides this. It opens Weapons and Armor before Magic, so `currentItems` is already filled by the time anything reads it, and the sell check runs from the Items stall. Nothing covers selling from a stall that isn't an item stall, or opening the stalls in another order.

For the fix I'm adding a null check to that condition, so the clamp is skipped while `currentItems` is null. An obvious alternative is to start `currentItems` as an empty list, but I don't like it. With an empty list, `Count + 2` is 2, and the clamp would reset the cursor to 1 any time it went past 2. That would probably stop the player from moving down into the sell list at all. The null check leaves the branch working as before whenever the list exists. The other reads of `currentItems` in this screen should get a look too, in case any of them also runs before an item stall has been opened.

I'm restructuring the test instead of adding a second one, because the walkthrough carries state (gold, potion counts) from step to step. The shop visit now goes to Magic first by pressing DPadRight, DPadDown, A, and buys the first spell as before. Next come DPadUp, DPadRight, A to reach the SELL tab, and `buying` must be false. Opening the first entry should show a `purchaseCount` of 5, the number of small potions held. One -1 and then Accept should leave 1 potion, with gold at `500 - spell.BuyPrice + 4 * potion.SellPrice`. The stall visits then go Armor (B, DPadUp, A), Weapons (B, DPadLeft, A) and Items (B, DPadDown, A), with the same type checks on `currentItems` for Armor and Weapons.

The later steps move with this. The Items purchase now expects `1 + 2` small potions instead of `5 + 2`, since the sale already happened. The old sell block that closed out the Items section goes away. It used to start with a B, so I add a single `Pad(Buttons.B)` after the Tonic refusal. That keeps the closing "B, B back to MAIN" step starting from the same sub-screen it did before.

What the test must pin down: switching to SELL from the Magic stall before any item stall has been opened does not throw, and it lists the inventory. The sell popup starts at the full quantity held. A -1 followed by Accept sells all but one and credits the right gold. After that, the Armor, Weapons and Items stalls still list and sell their goods correctly in the new order. The -1 floor of 1 and the refused Tonic purchase stay checked as they are now.